Menu background particles disappear when the local or global multiplayer color picker opens, and they stay hidden after the picker closes and the player returns to the multiplayer screen. The particles should reappear whenever either color picker closes, so the menu looks as it did before the picker opened.

The two close coroutines, CloseLocalPlayerColorPicker and CloseGlobalPlayerColorPicker, wait for the given delay and then start OnExitAnimation on the SinglePlayerHandler of obj_LocalMultiPlayer or obj_GlobalMultiPlayer. Neither one restores particle visibility. The particles are probably hidden when a picker opens, either in the open path or in another file that changes alongside this one. Nothing brings them back, so they stay off. I am putting ParticleVisibility(true) in both close coroutines, after the delay and before the exit animation starts. That way the particles come back at the moment the picker actually starts to leave, not early while it is still on screen.

I am doing this in the close coroutines and not inside SinglePlayerHandler.OnExitAnimation, because that handler probably serves other screens as well. Changing it there could show particles where they are not wanted. I still need to check that the open path hides them by calling ParticleVisibility(false). A test should open and close each picker and confirm the particles are visible afterward. It should also cover closing the picker quickly, before the delay has finished.